The building list endpoints page results with Skip and Take over a query that has no sort order. Page contents are therefore not guaranteed: rows can repeat or be missed between pages. Every paged listing should return stable, repeatable pages.

In both building methods, the code builds a query from the repository and reads the total with Count. It then applies Skip(pageSize * pageIndex).Take(pageSize) and calls ToListAsync. Nothing sorts the rows first. In SQL, OFFSET/FETCH without ORDER BY has no defined order, so the database may return rows in whatever order its plan produces. EF Core also warns about Skip/Take without OrderBy. The zero-based comment, where pageIndex 2 with pageSize 20 returns rows 41 to 60, only holds if the order is deterministic.

The fix is to order by the primary key, BuildingID, right before paging. A key is unique, so the order is total and has no ties. Sorting on a display column could leave ties and still give unstable pages. The same pattern appears across the other generated services, so each one gets OrderBy on its own ID column. A test should seed more rows than one page, fetch consecutive pages, and assert they are disjoint, ordered by BuildingID, and together cover every row.